The host-application list does not know the host names that 005 uses. Some are hosts it has never listed, and some are other names for hosts it already has. Those names should map to the right host, because today they cannot be told apart or matched to the same host.

The enum inside HostApp stops at 029's products, ending with IssueTrackerRevit. Hosts that 005 names do not resolve to any member. That includes ProcessingFramework, Unreal, Python, CLI, Shotgrid, ProjectWise, BIM360, Civil3D and Max. Its spellings for known hosts do not resolve either: AutoCAD, RevitPlugin, Navis, lowercase navisworks, NavisAged, NiaviworksLite, MicroStation, Invalid and Other. I append the new hosts after IssueTrackerRevit, which needs a trailing comma, so the implicit values of existing members stay unchanged. I make the other spellings aliases of Autocad, Revit, Navisworks, Bentley and Unknown rather than new members, so they compare equal to the host they mean.

One edge case is that ToString on an aliased value can return either name. Any code that writes the name back out probably needs a look. Lowercase navisworks only matters if parsing is case-sensitive. The DorviLin enum gets its own parallel aliases and explicit numbers. A test should pin down that each alias equals its target and that existing values do not move.